The partial `BusinessObject<TBusinessObjectDataLayer, TDataSet, TEntity>` class, and the related state-full events code, no longer resolve type names cleanly. The simple name `StateManager` can bind to more than one type, and the relative `BaseBusiness.EntityDefinition` in the `TEntity` constraint is fragile. The files also carry many imports they do not use. I want every part of the class to build with references that mean exactly one thing and with only the imports it needs. Behaviour must not change.

This part of `BusinessObject` imports a long list of namespaces, and several of them look unused here: `BelriVel.Data.SqlTypes`, `BusinessSerializer`, `Collective.Group`, `AlrilixSystem.Profiles`, `HostIntegration.Context`, `Services`, `Services.Common`, `DynamicTables` and `Translations`. I still need to confirm each one is truly unreferenced in this file. Every extra import is another place a clashing simple name can come from. `StateManager` is probably the one that now clashes with `BelriVel.Framework.BusinessStatesManager.StateManager`. The `TEntity : BaseBusiness.EntityDefinition` constraint is resolved relative to the enclosing `BelriVel.Framework.BusinessObjects` namespace, so a nearer `BaseBusiness` could capture it.

I'll delete the dead imports and put a using alias for `StateManager` inside the namespace block. An alias declared in the namespace body is found before compilation-unit imports, so it settles the type name without touching any use site. The other route is to write the full name at every mention, which is noisy and easy to miss. Dropping the clashing import alone also fails if this file still needs other types from that namespace. I'll write the constraint as `Framework.BaseBusiness.EntityDefinition`.

Aliases apply to one file only, so every file of the partial class needs the same alias. So does the `IBusinessStateFullEvents` file. The constraint also needs to name the same type in each partial part. Inside the class, expressions like `this.StateManager.CurrentDeserializationLevel` use member access, and the alias should not change them, but I'll check any unqualified `StateManager` used as a type. The test is a clean build of the whole assembly with no ambiguity errors and no behaviour change in the existing business-object tests.